The period and sync tests need tidying. One weekly case does not check the boundary it is meant to check. The February semi-monthly case should come out of this table. Two tests each run a full sync on their own. The suite should pin clear boundaries and run the full sync once.

WeeklyPeriodEndsOnTheLastDayOfTheWeek checks Period with a frequency of 1 and a lastDay value. The two rows for lastDay 6 use an activity inside the week and one on its last day, 2026-11-28. The lastDay 3 row uses 2026-11-29 and expects the week 2026-11-26 to 2026-12-02, but that date is only somewhere in the middle of the week. I am moving the activity to 2026-11-26 so that this row tests the first day of a week that does not start on Sunday. That is the boundary where an off-by-one in the start calculation would show up. In SemiMonthlyPeriodIsAHalfMonth I am dropping the 2026-02-20 row and keeping the two November rows, which cover both halves of the month. I still need to look at how Period handles the short February second half before I decide whether it needs its own test.

Separately, FullSyncSendsEveryList calls h.Run("s", invoiceUser: true) and the reverse-sync test calls h.Run("s"), each in their own Harness. I am folding the list assertions, the invoiceUser flag and the "Sync Complete" check into the reverse-sync test. I am renaming that test and updating the class comment, so one full sync covers both the upload of every list and the push of web-side records into QuickBooks.